Enum-based ComboBoxes in the Finanzierung module that are filled through the EnumWerte markup extension show the raw enum member names, such as programmer identifiers, instead of the readable German texts the rest of the application uses for those enums. The dropdowns should show the proper display text for each value, still bind to the actual enum value, and still list values that share a number only once.

Right now ProvideValue takes Enum.GetValues(EnumType), casts to object, applies Distinct and returns the array. A ComboBox gets bare boxed enum values and renders them with ToString, so the user sees identifier names. The project already has EnumHelper.ConvertEnumToString in Services.Base.Helper, which is probably what produces the display texts elsewhere. I'd rather reuse it than add a converter in XAML or a per-enum switch here.

I'll cast to Enum instead of object, keep the Distinct so aliased values still appear once, and project each value into a small EnumWert item that exposes Wert (the enum) and Text (the converted string). The bindings then need SelectedValuePath "Wert" and DisplayMemberPath "Text", so I'll say that in the class summary. Every XAML use of the extension probably needs those two attributes, and any SelectedItem binding to an enum has to become SelectedValue, so I'll look at each use. A test should check that a value with two names comes out as a single entry carrying the helper's text, and that selecting it writes back the enum value.